When the launcher is reset for reuse, the list of temporary balls keeps entries from the previous round. The reset should leave the launcher fully clean so that stale temporary balls do not carry over into the next round or skew its ball tracking.

The reset routine in Launcher hides the pooled additional balls and then clears m_firedBalls, m_droppedBalls and m_activeBalls. The comment says this is done so that IsAllDropped starts from zero. m_temporaryBalls is left alone, though, so any references added to it in the last round survive the reset. Logic that reads that list afterwards probably sees old entries pointing at balls that are now inactive and back in the pool. That could double-count them or act on the wrong objects.

The smallest fix is to clear m_temporaryBalls next to the other three lists. The comment should also name the temporary list, so the cleanup stays plainly complete. I am not changing how the pooled balls themselves are deactivated. No other file changes, and I still need to check how temporary balls are added and whether they need extra teardown beyond removal from the list. A test should reset after a round that created temporary balls and confirm that the temporary list is empty and the next round tracks only its own balls.